The shared constants class does not provide several names that other parts of the engine expect to find on it, so code that refers to them cannot build. The missing names are the pd4ml cache and CSS-ignore property keys, the empty and "none" strings, and the math function names sqrt, sin, cos and tan. The log levels and debug options used by the file cache and its resource providers are missing too, along with a set of internal message and marker strings. All of these should be available from this one class, and the log levels should line up with the logging flags the engine already defines.

Constants derives from Base and today holds encoding names such as ISO8859_1, WINDOWS_1252 and UTF8, followed by an ordered enumeration of strictness levels. Nothing in it defines the names the cache and function-evaluation code refer to. Those include the pd4ml.cache.size, pd4ml.cache.timeout, pd4ml.cache.flush and pd4ml.css.ignore property keys, and the sqrt, sin, cos and tan function names. They also include the plain "" and "none" values, both as EMPTY and as a lowercase empty, because callers probably use both spellings. I add them as public string constants next to the encoding names so they sit with the other shared literals.

The file cache wants its own level names: NOTE, WARN, ERROR and TRACE, plus DebugOption.HTTP, FILES and PERF and FileCacheMessageType.RESOURCE_LOAD. I could make every caller use Base's LOG_* flags directly. Aliasing is smaller and keeps one source of truth. NOTE maps to LOG_CACHE, WARN to LOG_WARN, ERROR to LOG_ERROR and TRACE to LOG_TRACE. HTTP and FILES both go to LOG_CACHE, and PERF goes to LOG_TRACE, matching how retrieval times are logged at the trace level. RESOURCE_LOAD is the warning level. Declaring these as const short only compiles if the LOG_* members on Base are compile-time constants that fit a short, so I need to confirm that.

The internal strings, from PATH and PD4ML_SESSION_ID through the font-logging prefixes and messages, markers, property names, fallbackFontFace, hexEncoding and hexPadding, are read-only properties that index into a private slots array. They use indices 0 to 24. Nothing in this class assigns slots, so any read before the array is populated throws. I still need to check how and whether the callers of these properties get it filled, and I should not treat that path as working until I have.

Other files need to be checked to make sure they now resolve these names from Constants rather than from the places they used before. A test should pin the public literals to their exact text, for example PD4ML_CACHE_FLUSH equal to "pd4ml.cache.flush" and NONE equal to "none". It should assert that NOTE, WARN, ERROR and TRACE and the DebugOption and FileCacheMessageType members equal the matching LOG_* values on Base. It should also check that EMPTY and empty are both the empty string.